When the input path is a UNC share such as \\server\share, the network-drive check fails with the drive error and the program exits, even though a share is plainly a network location. UNC paths should be recognised as network locations. The XP file should also be closed after it is read.

CheckNetworkDrive builds a DriveInfo from the path and compares its DriveType with Network. A UNC path has no drive letter, so the DriveInfo constructor probably throws for it. The catch then shows the error message and exits, and a valid share can never be used. Rather than trying to work out a drive root for a share, I will treat any path that starts with two backslashes as a network location up front and skip DriveInfo for it. Letter-drive paths keep going through DriveInfo and the same catch, and the doc comment gets a line about UNC paths.

Separately, the method that reads the XP file leaves its StreamReader open after ReadToEnd. That probably holds a lock on the file, so I will close it right after reading. A test should check that a \\server\share path counts as a network path without exiting, and that a local drive path still does not.